When a `call` command targets a method that is a coroutine, such as ShellCmd.ExecuteCommand, it only creates the enumerator and throws it away. Nothing runs and nothing is printed. Such calls should run on their component, and any text they yield should appear on the console, so shell-style commands can be driven and checked from scripts.

Today the call command converts each argument to its parameter type and invokes the method inside Host.Guard. It ignores the return value. For an ordinary method that is fine. For a coroutine the invoke only builds an IEnumerator, so none of the body runs. The task names ShellCmd.ExecuteCommand as such a coroutine, and its yielded strings are presumably its output.

I will check whether the result is an IEnumerator and, if it is, start it with StartCoroutine on the component cast to MonoBehaviour. That keeps the engine's timing, with waits and frames, and avoids pumping the enumerator by hand in a loop. A small wrapper steps the routine, prints each string it yields with Console.WriteLine, and yields every value on unchanged so non-string waits still behave. Starting the coroutine stays inside Guard, so the code that starts it is covered as before. A test should call a coroutine method and then run frames. It should check that the yielded text reaches the console and that non-string yields do not break it.